Publishing a depiction to the web misbehaves. The caller reports "publish completed" as soon as the background work starts, not when it actually ends. The upload also runs even when the background work failed or was cancelled. Publishing should upload only on success, clean up in every case, and signal completion only when it is really done.

Today BgWorkerRunWorkerCompleted calls DoSaveForWeb first and only then looks at e.Error and e.Cancelled. So a failed or cancelled background save still tries the web upload, and the failure result can be overwritten or be inconsistent. The caller in the view model calls RaisePublishToWebCompleted right after ExecuteCommand returns. Because the work runs on a BackgroundWorker, that fires long before anything has happened. I'll put DoSaveForWeb only in the success branch. The temp directory deletion goes in a finally block, so it runs even if DoSaveForWeb throws.

I'll add a PublishCompleted event, raised in the same finally. The view model then subscribes RaisePublishToWebCompleted to it instead of calling it directly. An event keeps the command from knowing about the view model, and the view model already has to wire it up. One thing to check: Directory.Delete can itself throw, and then PublishCompleted would be skipped, so the order inside the finally deserves a look. Tests should cover three things. The completion event fires once for each of error, cancel and success. DoSaveForWeb is not reached on error or cancel. The temp directory is gone afterwards.